The leave form screen shows its controls but does nothing useful when used. Opening it does not load the company setup, the person list or the bindings. The person list cannot be grouped, and the person-code box does not search. Medical certificates cannot be attached or opened. Sick sub-groups are not narrowed to their parent group. Deleted and rejected forms look like normal ones, and time leaves get no total. The screen should work as the rest of the time system does, so staff can record and review leave without workarounds.

The form already has a lot of logic: the region that ends with `Tmp_TotalLeave = CInt(tmpL - tmpL2)` and the calls it leans on, such as `LoadCompanySetup`, `Load_DataSelect`, `LoadNavigation`, `CkloadData`, `SetDataBindings`, `CalProcess`, `LoadData`, `Load_Leav`, `rdo3` and `Cal_N`. The controls are declared. What is missing is the layer that connects user actions to that logic. No Load handler runs the setup, and the menu items, buttons, combos and grids have no `Handles` procedures. So the form opens empty and every click is ignored. I will add all of these in one "Handlers" region so the event wiring sits together.

On load I set the main window caption, run the setup routines in the order they depend on each other, and dock `gexTree` inside the button bar's first group. The six Cmb menu items get their captions from `LoginTime`. I then apply the toolbar rights through `ModuleToolBar.ToolsBarADE` and put the form in view mode: group boxes off, certificate controls off, `CkAED` empty, and the normal status text. The grouping menu items each set `GroupBy` to a column name and add a group on that column; MenuItem1 clears the groups. A small shared helper keeps those seven handlers from repeating the same grid code. The tree's group headers append a count of records and `TMsg.คน`.

For the certificate I only record the chosen path in `F_upload`, show the file name and tick `ckDoc_Sick`. The copy under `P_LeavePath` is assumed to happen at save time, which I still need to confirm in the save routine. Opening a certificate from the leave grid builds `P_LeavePath\PersonID\filename` and exits quietly if the path setting or the file name is empty, or if the file does not exist. Choosing a second-level sick group sets its first-level group from `TAM_GroupSick2`. Opening that list filters it by the chosen first-level group, or clears the filter when none is chosen. Both handlers bail out when the table is not in `ds_Table`.

Several handlers only flag state. A click on the dates or the leave kind in add mode sets `ckAdd_Save`. A money-type change in edit mode sets `ckEdit`. Closing the end-date dropdown reuses `ccbLeave_DateE_LostFocus` so the day count stays consistent. Enter on the leave kind calls `Cal_N`, and the other kind combo calls `rdo3` on close-up. Changing the selected leave form outside edit mode reloads the rights through `Load_Leav`.

The time total for a time leave runs only when both boxes parse as a `TimeSpan`, so half-typed input is ignored. It uses `getTotalTime` with the person id and start date, so the shift break is subtracted. Exceptions are swallowed so that typing is not interrupted. TextChanged recalculates only while `CkAED` is set, which keeps binding updates in view mode from rewriting the field. Row formatting on the leave grid also sits in a Try block in case the `StatusDel` or `Approve` columns are absent. Process does nothing when no person is selected.

Tests should check several things. A row with `StatusDel` 1 is red and struck out. A row with `Approve` "N" is grey. A group header shows its record count. The time total stays blank until both times are valid. Enter in the person-code box either moves to the person or shows the not-found warning. The sick sub-group list is filtered correctly. Opening a certificate with no path set does nothing.